Step 2 of the wizard (frmMain) has no tests yet. It lists the forms, proposes a project name, validates the name and start form, edits the assembly strings in a dialog, and converts into an output folder. The test helpers can only close message boxes. They cannot prepare a filled work database, open Step 2 the way Step 1 does, or answer an ordinary dialog such as the assembly editor. Tests need a sample work setup, a shown Step 2 ready to use, a way to answer non-message-box forms, and a way to clear whatever forms a test leaves open.

Today the test module has `Messages`. It runs an action while a 50 ms timer walks `Application.OpenForms`. For each `MessageBoxForm` it reads the private `msgbox_text` field, records the text and closes the form. That is enough for Step 1, where every interruption is a message box. Step 2's assembly button opens `frmAssem`, a normal modal form. `Messages` would never close it, so `PerformClick` would block for good. Step 2 also needs a filled work database and an Access file on disk before it loads, and nothing builds those yet.

I don't want to copy the timer loop into a second helper. Instead I'll generalise it into `Answering`, which takes a `Func(Of Form, String)`. The loop calls `answer(f)` for every open form. If the form is a message box, its own text overrides whatever the callback returned. Any non-Nothing text is recorded and the form is closed. `Messages` then becomes `Answering` with a callback that always returns Nothing, so its behaviour is the same as today. One catch is that the callback runs on every tick for every form, including the main form and the hidden Step 1. It must return Nothing for anything it doesn't handle, or that form gets closed. A dialog callback should also check `Visible` and only act once. It may press OK itself, and the loop then calls `Close` after it, which should be harmless on an already-dismissed dialog.

For setup, `SampleWork` makes a scratch folder with an Access file, an empty `out` folder and an 8×8 `logo.png`. It points `Com.MDBTargetFile` and `Com.OutputPath` at them. It fills the work database from `tests/data/sample.sql`, replacing `@@DATA@@` with the folder so image paths resolve. It returns the folder so a test can look inside it. `ShownStep2` builds `frmMain` the way Step 1 hands it over: it sets `CommonObj`, sets a `frmStart` as `prevForm`, supplies an engine, and calls `Show`. The engine is a small class implementing `Access2VBnetMain`. It returns 0 and records each mode in `Calls`, so a test can assert that a refused Create never reached the engine. Its `SetKey` does nothing.

A successful Create opens Step 3 and leaves Step 1 hidden. Disposing the one form a test created is therefore not enough. `CloseAll` disposes every open form. I'm using `Dispose` rather than `Close`, probably to avoid any closing handlers that prompt or reopen a step. The list is copied first because disposing changes `OpenForms` during the loop.

The tests should pin these things down. Load lists Customers and Orders and proposes "Sales". A blank name, a leading digit and a hyphen each give their message, and a missing start form gives its own message. In all those cases `ProjectName` stays unset, no engine call is made and the form stays enabled. The assembly button is enabled only with `radAss2`, and the dialog keeps what OK confirms. AssemblyInfo.vb keeps the company only with `radAss2`. A full Create writes the expected files into the output folder, including `RecordSelector.vb`.